In the reinforcement and concrete temperature tables, a row's error indicator can stay visible after its validation errors have been cleared. The row should stop showing as invalid as soon as its errors are cleared, so users are not misled by stale error highlighting.

Today `ReinforcementTemperatureRecordVM` keeps its messages in a plain `List<string>`, which gives no change notification. `HasErrors` is probably derived from that list. When the list is emptied, for example during revalidation, nothing raises PropertyChanged for `HasErrors`, so the binding keeps its old value. I will switch `myErrors` to an `ObservableCollection<string>` and subscribe to `CollectionChanged` in the constructor. The handler raises `HasErrors` when the action is Reset, which is what `Clear()` produces. The alternative is to call `RaisePropertyChanged` after every `Clear()` call site. The hook is better because it covers any place that clears the list.

Only Reset is handled. Removing single items fires no `HasErrors` notification, and I still need to confirm that the paths that add errors already notify `HasErrors`. `ConcreteTemperatureRecordVM` has the same pattern and needs the same change. A test should record a validation error on a row, clear it, and check that PropertyChanged fires for `HasErrors` and that the property then reads false.